The guide line's points are now the line checker's child objects, and its list holds only the points the pen has actually reached. Because of that, onPaintEnd should fire only when the pen has covered the endProcess share of the whole line. It should fire exactly once, in that frame. A drag that stops halfway must not count as finishing the line.

Right now the paint-end check compares drawedPoints (the points painted so far) with drawPoints.Count * endProcess. It takes a before/after snapshot, wasPaintEnd, so the event fires only once. That worked while drawPoints held every guide point. Now LineChecker fills drawPoints in order with only the points nearest to or behind the pen, so drawPoints.Count no longer stands for the whole line. A short drag would paint nearly all of its reached points and trigger onPaintEnd far too early.

The total has to come from the line itself, so I compute the threshold as transform.GetChildCount() * endProcess. The progress measure becomes drawPoints.Count, which is how far the pen has got, instead of how much has been painted. To keep the event to a single firing, I remember last frame's reached count in preDrawPointCount. The event then fires only when that count was below the threshold and the current count is at or above it. If drawPoints is ever cleared or reset elsewhere, this could probably fire again, and that needs a look.

Tests should cover three cases:
- A drag of about half the line reaches and paints 11 points and does not fire the event.
- Continuing to the end fires it once.
- A second full drag does not fire it again.

AutoMove should also trace all points and fire once.